On the character list screen, tapping the profile button, the sort menu button or the new character's create button does nothing. The scene file used to connect these taps to the scene's handlers, and that connection is gone. All three buttons need to respond again so players can open their profile, sort the list and create a character.

Right now `CharaListScene.Awake` only sets `relativeScenes` to bring in "CommonScene" and then calls `base.Awake()`. Nothing routes taps to `OnTapProfile`, `OnTapSort` or `OnTapCreateNewCharacter`. The pager's items are getting the same kind of fix, with `UIButtonMessage` added in code, so I'll use that approach here instead of trying to restore serialized wiring.

After `base.Awake()`, I'll go through pairs of button and handler name. Each one gets a `UIButtonMessage` whose target is the scene's own `gameObject`. The sort button already exists as `_sortMenuButton`. The profile and create buttons have no references, so I create an object named after each. The profile button goes under the scene's transform, and the create button goes under `_avatarProfileCard.transform`, because it sits on that view. The parent choice depends on the index check `i < 4`.

There are some edge cases. If `_sortMenuButton` or `_avatarProfileCard` is unassigned, this throws. A freshly created empty object probably has no collider or sprite, so I still need to check whether it can receive taps at all. A test should confirm that each tap calls its handler exactly once.